When the leading token of a parse attempt does not match at all, the parser never counts the head as failed. It skips the rewind and any fallback, so the token cursor can be left in the wrong place. A missing head should be handled exactly like a head that matches partway and then fails.

Three parse routines use the same structure. An outer check looks at the head token, and inside it a nested check sets headFailed to true when a later part fails. When the outer check itself is false, nothing sets headFailed, so it keeps its initial value, probably false. The code after it then acts as if the head succeeded. In the first routine it skips the rewind back to the root, which is what lets a caller try another alternative. In the SELECT-star routine it skips moving the cursor back to just after "*". In the third it enters the !headFailed branch when nothing actually matched.

The direct fix is to add an else branch on the outer check that sets headFailed to true, so a missing head and a partial head share one failure path. I prefer this over restructuring the flag's default. That would need checking every assignment to it, and the explicit else keeps all three sites the same shape. Tests should feed each routine input whose first token does not match, and check two things: the cursor returns to its earlier position, and the optional FROM stays null. Tests should also cover a head that matches partially, to confirm the existing path still rewinds.